Formatting helpers in BoardKings.Utils are clumsy for common call sites. Formatting an int amount with comma grouping needs a manual cast to long, and the timer display always needs showDays spelled out even when days aren't wanted. Callers should be able to use both directly.

Today GetCommaCurrency exists only as an extension on long. It groups with the current culture's separator, so 100000 becomes "100,000". Int values such as coin counts need an explicit cast before they can be formatted this way, and an int can't reach the extension method through call syntax on the value. I'll add an int overload that widens to long and delegates. That keeps the grouping logic in one place instead of copying the format string. Every int fits in a long, so negative values and int.MaxValue format the same way they would after a cast.

ToTimerDisplayFormat requires showDays, yet the common case seems to be hiding days. I'll give it a default of false so existing callers that pass it explicitly still compile. Call sites in other files can probably drop their casts and the false argument. Tests should check that the int and long overloads give identical strings for 0 and 100000, and that the default produces the same output as passing false.